The document list view model keeps its loaded documents in a field called `factors`, though it holds `DocDto` documents, not sell or buy factors. Misleading names like this appear across the Argon code and make it harder to read. Each name should say what the variable actually holds.

In this view model, the load method clears a private `List<DocDto>` named `factors`. It then sorts each result's articles by `Article.Type` and each doc's children by `Type`, refills the list and returns it. The comment above it notes that the same list instance comes back on every call. So a caller holding an earlier result sees it change when the next page loads. The name `factors` probably comes from the repository code, where sell, buy and offset factors really are combined. Here it only hides what the list holds. I rename the field to `docs` and leave the method's behaviour exactly as it is, including the reuse of the shared instance.

This is a private field, so the rename should stay within the class. I still need to check that nothing else in the class, such as a binding or a reflection lookup, refers to `factors` by name. Other files get the same treatment: `agents` becomes `factors`, `tmp` and `invoice` become `response`, and `completePersonalInfo` becomes `deposit` or `withdraw`. Nothing should behave differently, so a test only needs to confirm that the project builds and the document list loads and sorts as before.